Three small spots in the import form's grid handling pack a loop, a condition and its body onto one line. These are the Mono item-text-to-value lookup in the import routine, the CellFormatting handler that maps combo values to display text, and the EditingControlShowing handler that preselects the combo item. The rest of the file uses braced blocks, and these one-liners are hard to read, step through and extend. I want them laid out like the rest of the code, with exactly the same behaviour.

Today three places hide control flow on single lines. In the import loop, a `foreach` over `comboBoxCell.Items` overwrites `colSelectedValue` with `item.dictValue` whenever `item.dictText` matches, because under Mono the cell holds the item's text. `dataGridView1_CellFormatting` walks the cell's `DataSource` list of `DictLib` and, on a matching `dictValue`, sets `e.Value` to `dictText` and marks `FormattingApplied`. `dataGridView1_EditingControlShowing` sets the combo's `SelectedIndex` from `FindStringExact` on the current cell's formatted value. Nothing is wrong functionally. The problem is that nested `foreach`/`if` statements without braces are easy to misread and easy to break when someone adds a second statement.

I'm only adding braces and line breaks. I'm not restructuring, so I won't add `break`, LINQ `FirstOrDefault`, or change the `Equals` comparison. Even adding a break could change behaviour if duplicate texts or values exist, because the loops currently keep scanning after a match. In the formatting handler, `e.Value` changes inside the loop, so later iterations compare against the already-replaced text. Keeping the loop shape exactly preserves that quirk. The null checks on `cell`, `DataSource` and `box` stay where they are.

No other code needs to change. A check should confirm that the import still resolves text-valued cells to their `dictValue` and skips "0,0,0,0,0". It should also confirm that grid cells still show `dictText` and that opening the editor still preselects the matching item. Existing behaviour should hold in both the Mono and .NET paths.